Ubot enemies break in two ways. A bot whose Animation has no Strafe clip raises an error as soon as it moves sideways, when it should keep animating and fall back to its normal movement animation (the test expects Run). Also, when a bot's yaw crosses 0/360 degrees, the lean and the turn-in-place step jump to full strength in the wrong direction for a frame. Both should work: no errors, and tilt and turn that follow the actual turn.

Right now sideForce is always Vector3.Angle(horizontalVelocity, transform.right). Under 50 degrees counts as moving right and over 110 as moving left, and either one takes a branch that plays Strafe, with negative speed for leftward movement. If standartAnimations.strafe is null and the clip is gone from the Animation, that branch reaches for a clip that isn't there, and that is probably where the error comes from. I could guard each strafe branch one by one. It is simpler to set sideForce to 90 when there is no strafe clip. 90 sits between the two thresholds, so neither strafe branch runs and the rest of the selection logic goes on as before, probably ending in Run at running speed.

The tilt and turn code subtracts lastEulerAnglesY from transform.eulerAngles.y directly. eulerAngles wraps, so a small right turn from 359 to 1 comes out as about -358. After the clamp that gives a full lean or Turn weight the wrong way. Mathf.DeltaAngle(lastEulerAnglesY, transform.eulerAngles.y) returns the shortest signed difference, and both places need it: the additive TiltLeft/TiltRight weights and the Turn speed and weight.

The test should spawn a Ubot, remove its Strafe clip and set strafe to null. Then it pushes the agent's velocity along transform.right for a few frames and asserts that Run is playing and Host.errors is empty. A check on the wraparound tilt sign would also help if the harness can set yaw easily.